The database liveness check creates a command on the session's connection to read the current date, but it never disposes that command. Each liveness probe therefore leaves a command object undisposed. The check should release the command on every run, including when the query or the cast fails, and keep returning the same result.

Inside the HibernateTemplate.Execute callback, the check calls session.Connection.CreateCommand(). It sets CommandText to "SELECT SYSDATE FROM DUAL" for Oracle8iDialect and to "SELECT CURRENT_DATE" for every other dialect, then casts ExecuteScalar() to DateTime. The command is never disposed, so each probe leaves it for the finalizer. If ExecuteScalar throws, or the scalar is not a DateTime and the cast throws, nothing releases the command either. A liveness check runs repeatedly, so these leftovers add up.

I'll wrap the command in a using block and return from inside it. Dispose then runs on the normal path and on any exception. I considered calling Dispose explicitly after ExecuteScalar, but the using block is simpler and also covers the throwing paths. I'll leave the connection alone because the session owns it. The dialect choice, the queries and the cast stay as they are. A test should check that the command is disposed after a successful call and also when the cast throws.